On a trapezoid roof slab, when lower top bars (负筋5) have length 0, the two resulting bar sets show the wrong count formulas. The end-triangle set shows none, and the middle band shows the triangles' formula. Each set should state its own count formula.

When L_5 is 0, the 负筋5 branch builds two sets. The first covers the end triangles and uses GetAverageLen_Y less two covers. It sets Num but never sets NumWffs. The second covers the middle band over C. Its count comes from GetJNum with the mode string "进位 - 1", which has spaces. Its NumWffs, however, is built from the first set's "进位+1" formula over A-C-2*BHC. The printed formula ends up on the wrong set and disagrees with the second set's own count. The spaced mode string also differs from the spelling used elsewhere and probably isn't matched. I'll normalise it to "进位-1".

The fix is to move the "进位+1" A-C formula onto the first set. The second set gets a "进位-1" formula over C, mirroring how the Y bottom bars already split. Both keep GetNumWffs_WithSameNum so the slab multiplier is carried. A test on the trapezoid fixture with J_5=B8@200, Kind_5=1 and L_5=0 should pin both lines. It should check the shape-265 legs of 90 (120-30), counts 6 and 9, and the formulas JW((3000-2000-2*15)/200)+1 and JW(2000/200)-1.